When the path search runs more than once on the same data, the second and later searches can fail or return a wrong or worse route. Each search should behave the same whether it is the first run or a repeat, so repeated queries give correct paths.

Both search routines, _getSrcPath and the count-based one that uses a helper Path, write into data.triedData as they go. _getSrcPath marks the start with 2 as on-path, and the other records step counts starting from 1 at startPos. Nothing resets the array before a search begins, so marks and counts from an earlier run stay behind. A later search then reads those cells as already tried or already reached, and probably prunes or misroutes because of them.

The fix is to zero the whole array with Array.Clear at the start of each routine, before the start cell is marked. I prefer this to clearing once at the end, because an early return or exception would skip an end-of-run reset. It is also simpler than tracking which cells were touched. Clearing costs time linear in the grid size, which is fine. A test should run the same search twice on one data object, and also run one method and then the other, and expect identical results each time.